When the app runs against the remote (HTTP) backend, any parameterised statement is silently dropped. It does nothing and returns an empty result. So screens like Data > Stores Data and Data > Currencies save nothing on the server, and their duplicate-name checks never fire. These statements should run on the server with their values intact, quotes included, just as they do with a local database.

Right now the parameterised path works out `typ` and, for "AccessRemote", returns the empty list at once. The comment says the remote backend takes no parameters. The effect is that every `?` statement is lost: inserts never reach the server, and lookups such as the "Name Already Exists" check always come back empty. The backend can't bind parameters, so I'll substitute the values into the SQL text and send that through the existing `ExecQuary` or `Exec` path with the same `DbName` and `typ`. Which one depends on `query`. Non-query calls still return the empty list.

A naive replace of every `?` would corrupt quoted text. I'll match quoted strings, double-quoted identifiers and bracketed names as whole tokens and leave them as they are, substituting only bare `?` marks. For the literals, null and DBNull become `null`. Dates go through `App.PrepDate` so they match what the remote statements already expect. Strings get single quotes with embedded quotes doubled. Numbers are written with the invariant culture so a comma decimal separator can't break them. A test should save a store twice and expect the duplicate refusal. It should also save a currency named with an apostrophe and a decimal rate, then check the server's row and the reopened grid.